The checkpoint trigger script and the lap counter script both hold the GameManager object in a local variable called `g`. That name says nothing about what it holds, so the repeated `GetComponent<LapSystem>()` lines are hard to read. Give the variable a descriptive name in both scripts, with no change to race or lap behaviour.

In `OnTriggerExit`, the result of `GameObject.Find("GameManager")` goes into `g`. That variable is then used several times to reach `LapSystem`. It sets `index` to the car's checkpoint count modulo `checkpoints.Count`, and it resets `index` to 0 if it equals `Count`. `PlayerLapCounter.LapTimes` uses the same `g` pattern to read `maxLaps`, compare against `first`, and enable `winText`. I am renaming `g` to `gameManager` in both places so each line says what it works on. This is a rename only, so the lookups, conditions and order stay exactly as they are.

Both functions call `GetComponent<LapSystem>()` on every use. I could cache that component in a local variable, but that changes more than a rename, so I am not doing it here. The wrap check after the modulo can never be true, since `x % Count` is always less than `Count`. It does no harm, and this rename leaves it in place. Each `g` is local to its method, so nothing outside these two scripts depends on the name. A play test should show checkpoint indexing, lap counting and the win text working as before.